Three things go wrong in goods upload today. A new product is rejected whenever any existing item already has its sub number, even when that item's code starts with "PK"; only non-PK items should block it. Automatic barcode generation goes wrong when the numeric base is longer than a 32-bit integer can hold, which is normal for EAN lengths. Re-uploading a picture for an image that already exists never saves, and new picture rows are stored under a model type that later lookups for the same image do not match. All three should behave correctly.

The duplicate sub number check counts every row in bi_t_item_info with the same item_subno, and the comment says on purpose that this includes "PK" codes. That is the rule the business no longer wants, so I'll narrow the filter with Left(item_no,2) <> 'PK' and drop the outdated comment. One edge to keep in mind: if item_no could be null, that comparison is not true, so such a row would no longer block. That should probably be checked against the data.

In barcode generation, is_first is parsed with ToIntEx, incremented, padded with empty and cut back to item_ean characters. Thirteen-digit bases cannot fit in an Int32, so the parse probably yields a wrong or default value and the result is garbage. Switching to ToInt64Ex keeps the same increment-and-cut logic while covering realistic lengths. A test should pin that a long all-digit prefix like "2000000…" becomes the same string plus one at the same length.

The image branch first checks whether a row exists with model_id 'S'. If it does, it builds an update statement but never adds it to sqls, so only the debug log ever sees it. I'll add it as a CommandInfo. While there, I'll wrap pic_path and image_id in SqlText so they are quoted the same way as item_subno. The insert path writes model_id "I". Because the existence check filters on 'S', a freshly inserted image is never found on re-upload, and the code probably keeps inserting duplicates. Setting it to "S" makes insert and lookup agree. Tests should cover that a second upload updates the existing row and that inserted rows carry 'S'.